On the custom-order product form, the "Linha do Produto" (product line) picker shows the placeholder "<NENHUMA BRIRIDOR SELECIONADA>" when nothing is selected. When the field is left empty, the required-field validation message refers to "Briridor do Produto". Users see a word that means nothing to them, while the label right beside the picker says "Linha do Produto". The picker's placeholder and validation message should consistently say "linha", matching the label. Throughout the code, the identifiers behind this field should also say "line" rather than "Briridor", so the feature is understandable to whoever maintains it.

This designer file instantiates a SearchLookUpEdit named searchLookUpEdit_Briridor_Produto and wires gridView2 as its view. It places the control in the layout with the caption "Linha do Produto". So the label is already right, but the control's name is not. In the code-behind, the same name is used in several places: the NullText "<NENHUMA BRIRIDOR SELECIONADA>", the validation caption "Briridor do Produto", and Resetar_Campo_Briridor_Produto. The loader clsProduto_Encomenda.Carregar_Briridor_Produto calls stored procedures whose names also contain "Briridor", and it sets the same placeholder again. The grid attribute object uses Quebrar_Briridor_Header and Quebrar_Briridor_Row, which look like the same word applied to line wrapping. "Briridor" is unclear as a term. The problem is that it reaches the user through the placeholder and the validation message.

I could fix just the two user-visible strings, but that would leave a field named one way and labeled another, and the mismatch would probably come back. Instead, I'll rename everything in one pass. That covers the control field, its declaration and its designer instantiation, the reset method and its callers in the cascade handlers, and the loader method and its stored procedure names. It also covers both places that set NullText, the validation caption, and the comment about auto-selecting a single line. Both NullText assignments must match, because the loader overwrites the one set at initialisation.

The risky part is everything outside C#. The stored procedures sp_FENVETOR_Produto_Encomenda_Carregar_Linha_Produto and the ..._Todas fallback must exist in the database under their new names, or loading fails at runtime. Renaming the GridView_Atributos properties requires a matching change in ExtGridView and a check of every caller. I also need to check the .resx file and any remaining references so the designer still compiles. A test should open the form, choose a supplier and a type, and confirm the following. The placeholder reads "<NENHUMA LINHA SELECIONADA>". The fallback procedure fills the picker when the filtered query returns no rows. A single-row result is auto-selected. Leaving the field empty gives a validation message that names "Linha do Produto".